The multiplayer rank list goes stale. After the first read it keeps the players it copied then, so players who join or leave later are ranked wrongly or not at all. Null entries in the player controller list make a per-player loop crash. If the network controller is missing when players start being instantiated, that step crashes too. Rankings should always match the current players, and these paths should tolerate missing objects.

The `_PlayerSortedByRank` getter copies `m_PlayerControllerList` only when the cached list is null, and its comment says so. After that, every read re-sorts that same first snapshot by `DistanceFromWinningPoint`. Players added to or removed from the controller list later never reach the ranking, and a destroyed controller can stay in it. I'll keep the cached list to avoid allocating on every read. On each read I'll clear it, refill it from `m_PlayerControllerList`, sort it, and update the comment to match. A freshly allocated copy per read would also work, but the getter is probably read often, so reusing one buffer is cheaper.

The loop that checks `pc.photonView.isMine` dereferences each entry without checking it. A controller that has gone away, leaving a null entry, throws there, so I'll skip nulls. The sort lambda in the rank getter also dereferences entries, so nulls still need a look there. In the instantiation step, `m_NetworkController` may not be set yet. I'll guard that one assignment and leave the level number and game-state updates running as before. A test should add a player after the first rank read and check that the player appears, correctly ordered. It should also check that a null entry in the controller list doesn't crash the loop.